The back-office sales report screen has three problems. Saving the row sort order reads grid cells from a background thread, so it can read the grid while it changes. When several saves come in quick succession they can run at the same time and land in the wrong order. A failed save is lost without any message. Reloading the report also seems to leave old child-grid level entries in place, so the detail views stack up. The note column is never loaded into the report list. All saves should apply in order and report any failure, each reload should show a clean master/detail grid, and notes should appear.

The sort-save handler starts a Task.Run and reads this.gvList.DataRowCount and GetRowCellValue for "RowNumber" and "SortNumber" inside the worker. That means a UI control is touched off the UI thread while the user may still be dragging rows. The comment already admits that an exception inside the task never reaches the surrounding catch, so a failed ExecuteScalar vanishes. Each call also starts a separate task, so two quick reorders can race. The older snapshot could commit last and overwrite the newer order.

I want to take the snapshot on the UI thread before anything is queued. I'll read rowCount once and copy both columns into two object arrays. The worker then only reads those arrays, and the SQL-building loop stays the same apart from where its values come from. The quote doubling on sortNumber stays, as does the 1..20 mapping onto Field1..Field20.

For ordering I'll keep one Task field, seeded with a completed task. Each save chains onto it with ContinueWith and TaskScheduler.Default. Passing the default scheduler explicitly matters here: without it the continuation could pick up the current scheduler instead of going to the thread pool. I could make the handler async and await, but a chain keeps the method's shape and gives strict FIFO order without adding a lock. ContinueWith runs whether or not the earlier task faulted, so one failed save doesn't block later ones. To report failures I'll attach a second continuation on TaskScheduler.FromCurrentSynchronizationContext(). If the task faulted, it calls UMessageBox.NotifyErrorStatus with the base exception. This only works because the handler runs on the UI thread, which it does as an event handler. If rowCount is zero, the arrays are empty and the loop does nothing. The existing DataRowCount < 0 guard stays as it is.

In the binding method, the relations "PrentChiledRows1" and "PrentChiledRows2" are added after the DataSource is set. Every reload probably adds another GridLevelNode for each relation, and that would explain the stacked detail levels. Before rebinding I'll collect any level-tree nodes with those relation names and remove them. I'll also dispose their LevelTemplate views so the old views don't leak. I need ToList() first so that removing nodes doesn't change the collection while I'm looping over it.

The report list mapping never fills Note. I'll set it from row["Note"] through ConvertUtil like the other fields. I still need to check two things: that the sales report type has a Note property, and that the query feeding this loop returns a Note column. If the column is missing, the indexer will throw.

A test should check these points. Changing the grid after starting a save doesn't change what that save writes. Two queued saves commit in the order they were started. A failing ExecuteScalar produces one error notification on the UI thread, and the next save still runs. Rebinding twice leaves exactly one level node for each relation. Notes from the data source show up in the report list.